The dialogue script refers to types and helpers by long, fully qualified names, such as the full namespace path to the sleep utility and Godot-prefixed texture types, even where a short name would do. This makes the text-typing code noisy and inconsistent with the rest of the C# scripts. The wanted outcome is the same behaviour with short, consistent names. This is part of a wider tidy-up of redundant qualifiers, unused imports and dead locals.

DialogueCs already imports Godot, yet it declares its frame array as Godot.Texture2D[] and initialises it with Array.Empty<Godot.Texture2D>(). When typing text and again before showing the buttons, it calls Thecablepost.assets.common.TheCablePostUtils.Sleep with the full namespace path. I import Thecablepost.assets.common at the top and shorten both Sleep calls to TheCablePostUtils.Sleep. I also drop the Godot. prefix on Texture2D. The Godot. qualifier may have been meant to avoid a name clash, but the file has only System, System.Linq and System.Threading.Tasks besides Godot, and I don't believe any of them has a Texture2D. Array.Empty must still resolve to System.Array, so I add no import that would make Array ambiguous.

Nothing in the logic changes. charDelay, delayBeforeButtons and the Debug_Skip check stay exactly as they are. The check is that the project still compiles without new ambiguity warnings and that dialogue still types and shows buttons. The same cleanup runs across the other scripts, which lose their redundant qualifiers and unused imports.